Saving to a path that can't be opened fails badly. Examples are a missing folder, a read-only file, or a path that is locked or invalid. The exception comes from the writer setup and escapes before the save is marked as failed, so the normal failure path never runs. A bad path should just leave the save unsaved.

Right now, when myFullPath is non-empty, the method constructs the XmlTextWriter and sets Formatting = Indented before entering the try block. Only then does it clear mySaved and call Write(). If the XmlTextWriter constructor throws because the file can't be created, the exception escapes the method entirely. The catch handler never sees it, and mySaved keeps whatever value it had from before, so a stale true could survive.

I'll move the writer construction and the formatting setup inside the try. That way opening the file is treated as part of the save attempt. The finally then can't blindly call Close(). If construction failed, myXmlTextWriter would still hold whatever it held before, which is null if nothing was saved earlier. So I'll set it to null before the try and null-check it in the finally. Wrapping it in a using statement is an alternative, but the writer is a field that Write() probably uses, so I'll keep the field and guard the close.

A test should point myFullPath at a nonexistent directory. It should confirm the method behaves like any other failed save, with mySaved false and no exception from the finally. A second test should confirm a normal save still ends with mySaved true.